Buying an exheavy weapon such as the rocket launcher in the store should offer to equip full armor the player already owns. After they accept, that armor should actually appear on the mannequin preview. Today this path is not covered by a test, so a regression could go unnoticed.

The store tests already cover ordering weapons and checking the order dialog's status text (for example "OWNED"). They do not cover the flow where buying an exheavy weapon brings up the system select dialog offering full armor. Nothing checks that confirming that dialog dresses the mannequin in the armor. Only a test changes, so I expect the behaviour itself lives in store code that I still need to look at.

The test opens the store with 30 buck and an owned "AFA30010". It orders "G0009" under the weapon filter and taps BUY. It then waits for the SYSTEM_MESSAGE_EQUIP_FULLARMOR text in the select dialog, taps YES, and waits for the status to read "EQUIPPED". I wait with RunUntil instead of asserting right away, because dialogs appear asynchronously. The final assertion reads the material names on the LocalMannequin's SkinnedMeshRenderer, with " (Instance)" stripped, and pins them to exactly the single armor material.